The Excel import code and the forms around it carry misspelled identifiers: MakeExcelTamplet, imgimageList1 and the "Registretion" names. These typos make the code harder to search and read. MakeExcelTemplate is public, so callers will use that name once the method is renamed.

ExcelImport exposes a public MakeExcelTamplet that builds the template workbook. GetDataSet reads that workbook back, and a comment in GetDataSet points to the misspelled name to explain why its sheet name has to match. I am renaming the method to MakeExcelTemplate and updating that comment. The behaviour stays exactly the same, so the method body and the sheet name in the select statement stay untouched. A public rename breaks every caller. The test that calls new ExcelImport().MakeExcelTamplet() has to switch over, and I still need to search the solution for any other references.

While I am at it, I am fixing the other typos. In the two forms I am renaming imgimageList1 to imageList1, covering the field, its creation, the toolbar ImageList assignment and the designer comment. In frmEventStatus I am changing every "Registretion" to "Registration" in the field, the constructor parameter and the local RegistrationId. Any callers of the constructor that pass that parameter by name still need a look. The existing template test should keep passing under the new name, but it only exercises the template method, so that is not enough to show nothing changed.